The routine in GameManager that turns the current player character's HoleData into an array of DemoGamePlayData names its per-hole local "DemoGamePlayDataJunk". The name suggests throwaway data, when that object is the real record stored in the returned array. The XML loader has the same kind of problem: the players XML asset is held in a variable called "tile". Both names mislead anyone reading or debugging the code. I want these locals renamed to say what they hold. Behaviour must not change: same fields, same values, same array order.

The method sizes an array of DemoGamePlayData to CurrentPlayerCharacter.HoleData.Count. It then walks each hole index and creates one DemoGamePlayData per hole. Into it go fShootAccuracy as Accuracy, fShootPower as Power, the x, y and z parts of v3Position as PosX/PosY/PosZ, and the x, y and z parts of v3Rotation as RotX/RotY/RotZ. The object goes into the array at the same index, and the method returns the array. All of that is correct. The only issue is that the local is called DemoGamePlayDataJunk, which wrongly implies the value is scratch or discarded. It is the element being returned.

I'll rename it to NewDemoGamePlayData. The name says it is a freshly built instance of that type and stays close to the surrounding naming style. I considered two bigger changes the code invites: caching CurrentPlayerCharacter.HoleData[iHoleDataIndex] in a local, or using an object initializer. Either would cut the repetition, but I'm keeping this a pure rename so it is easy to review and obviously safe. A later cleanup can do the refactor on its own. The variable is scoped to the loop body, so nothing outside the method can refer to it and no other code needs updating.

The same cleanup covers XmlDataLoader.PopulatePlayers. There the TextAsset loaded from sPlayersXmlPath is called "tile", which looks like a leftover from other loading code. I'll rename it to playersXml and use it in the document.LoadXml call. The load path, the cast and the parsing stay the same. One thing I'm not changing but should note: if Resources.Load returns null, reading .text still fails exactly as before.

There are no edge cases beyond what already exists. An empty HoleData still gives an empty array. The only thing worth testing is that nothing changes. A test could build a character with a few HoleData entries and assert that each returned element's eight fields match its source entry, in index order. The players XML should still parse as before. A clean compile already covers most of the risk.